For modulus k greater than 1, MathEx.SnCnDn returns wrong cn and dn values. sn is correct, but cn and dn come back swapped relative to the reciprocal-modulus identity. Callers need correct cn and dn for k > 1, consistent with the standard identities.

The k > 1 branch in SnCnDn rescales with u·k and 1/k, then recurses with the reduced modulus. It returns sn divided by k, which is correct. It then passes the inner Cn and Dn through in their original slots. The reciprocal-modulus transformation says cn(u,k) = dn(ku,1/k) and dn(u,k) = cn(ku,1/k). So the two must trade places. The existing comment even states that they trade places and then admits the code does not do it. The fix is to put the inner Dn into the cn slot and the inner Cn into the dn slot, and to correct the comment.

No scaling factor applies to cn or dn here, only to sn, so swapping the two values is all that is needed. The u == 0 path only runs when k ≤ 1. For k > 1 with u = 0, the recursion still yields 0, 1, 1, and the swap leaves that unchanged. A test should pick some k > 1 and nonzero u and check that sn² + cn² = 1 and dn² + k²sn² = 1. Both checks fail with the swapped values in general.